In a sale's log, an item line or a payment can be made under a different profile from the sale's own profile. When that happens, the profile column shows the user and the profile number followed by a stray ")". The result reads "vendeuse ; 1234)" where it should read "vendeuse ; 1234". This affects every debit log in which a line's profile differs from the sale's. It makes the log look wrong to the people reading it. The profile shown on such lines should be the user and number exactly as they are, with nothing after them.

In the message-log formatting for debit messages, each item line (MsgDetVte) and each payment (MsgReg) writes a profile column. The column is filled only when the line's No_Profil is non-empty and differs from the sale's own No_Profil; otherwise it is just ";". When it is filled, the code calls AppendFormat with "[(PROFIL {0})];{0})". The first part is a placeholder tag that the filter later swaps for the user's name. The second part is the raw number, and it has a closing parenthesis after it. That parenthesis is the bug. It is probably copied from the tag, where the ")" belongs inside the brackets. The number then comes out as "1234)" in the rendered page, so the visible text is "user ; 1234)".

The same format string appears four times: an item-line and a payment branch in two separate formatting routines, around the RFS handling and the Reg.Rg handling. I fix all four by dropping the trailing ")" and keeping the tag and the number otherwise as they are. I considered cleaning the ")" off at render time, in the filter that replaces [(PROFIL …)], because it is the last step before the page is built. That would be guessing about content. It could also eat a legitimate parenthesis, and it would leave the built line text wrong. Fixing where the line is built is simpler and covers every consumer.

Edge cases: the else branch for an equal or empty profile is untouched, so sales under one profile render as before. Logs already written will also lose the stray ")", because the line text is built from the stored message when the page is generated. This fix corrects lines of old and new logs alike. Whether stored rows need any touch-up still needs a look. I also want to check that nothing downstream splits on the ")" or counts on it, though the ";" separators suggest the columns are split on semicolons.

The test writes a real debit through the replicator under a fresh profile. The sale's No_Profil is "16384", and one item line and one cash payment carry the new profile's number. The test loads the current user's params from profile 16384, opens ListeLog on that log, and renders the page through the FilterBalise and the LogWriter's GenerationHtml. It asserts three things. The RFS is present. The page contains "vendeuse-… ; <number>". The page does not contain "<number>)". The current user's params are restored in a finally block.